In the big boss fight, answering the boss's first math problem and then letting the HUD timer run out while the boss is coming back for the second math problem makes the game skip that second problem. The timeout moves the boss fight on to its next mode even though the player has not yet been given the math. The player should always get every math problem in the boss sequence. A timer that expires during the wait must not advance the fight past it.

In CycleGameManager, when the timer runs out outside CONTENT_APPROACH and a monster is present, the manager calls ProcessBigBossGameModeChange, unless the monster's current action is RAPID_FIRE. It does not check whether the game is waiting for the boss to come back and present math. So if the timer expires while mWaitForMath is set, the mode change fires, and the pending second math problem is probably lost. I'll add !mWaitForMath to that same guard. That matches how the RAPID_FIRE exclusion already works, and it leaves the math flow to drive the next step. The other option is to stop or reset the timer when the first answer lands. That would leave any other timeout path still racing the flag, so I'd rather guard at the point where the decision is made. I still need to check that mWaitForMath is cleared once the math appears, so the timer goes back to working normally afterwards.

The big-boss test in RaceTests should reproduce the race. It waits until PfBossGalaxy is on screen and TxtQuestion holds an "=". It answers a batch of questions correctly, then polls in 0.1 steps until mWaitForMath is true. Then it sets the HUD timer to 0.1 and starts it, and the ride must still reach UiUnlocked.

To read both mWaitForMath and mState through reflection, I'll turn the State helper into a generic Field(t, name) that returns the raw object. The game-over assertion then calls ToString on the mState value itself.